The profit-by-parts-and-services report ignores discounts on outsourced services. When a closed service order gives a discount on a service done by a third party, the report shows that group's profit as price minus supplier cost, as if no discount existed. The overall discount total leaves it out, and net revenue counts the full outsourced price. Profit and revenue come out overstated whenever such a discount exists. Outsourced services should be treated like parts and own labour: their discount lowers their profit, shows in the overall discount total and comes off net revenue.

Today the outsourced-services block of the report sums only PrecoTotal and CustoFornecedor from OrdemServicoS. The rows come from closed orders in the date range and company, where CustoFornecedor > 0. Profit is lucroExterna = totalExterna - custoTerceiroExterna. In the totals, descontoGeral adds only descontoProduto and descontoInterna, and totalLiquidoGeral adds totalExterna as it stands. The comments even say that no discount is read for this group. So any DescontoTotal on a supplier-cost service line is lost three times over: in the group profit, in the discount total and in net revenue. LucroGeral is the sum of group profits, so it inherits the overstatement.

The fix is to read DescontoTotal in the same query and keep it in its own variable, descontoExterna. I subtract it in the group profit, add it to descontoGeral, and subtract it from totalExterna when building totalLiquidoGeral. I could keep a separate "net outsourced" variable the way the other groups seem to have totalLiquidoProduto and totalLiquidoInterna. But the outsourced block has no such figure today, and subtracting inline keeps the change small. I leave totalGeral on gross prices, and the group margin keeps totalExterna as its base. That matches the existing test's premise that margins are computed over the gross amount, and the comment below says the overall margin also uses the gross total. Switching this one group to a net base would make it inconsistent with the others.

As for edge cases: if the discount pushes profit to zero or below, the existing guard `lucroExterna > 0 && totalExterna > 0` leaves the percentage at 0, while the profit figure can now go negative. That is an honest result and fine. Null discounts are already handled by the isnull wrapping I copy from the other columns. The CustoFornecedor > 0 filter still decides which service lines count as outsourced. A discounted service with no supplier cost stays in the own-labour group, where its discount is presumably already counted, so nothing gets counted twice.

Tests need some restructuring. The existing profitability test inserts OrdemServicoP and OrdemServicoS rows against hard-coded order codes 1 and 2. Once another test inserts orders into the same fixture database, identity values depend on run order. So I derive the codes from max(Codigo) right after the insert. I also pull the timer, form and print-button plumbing into a private helper that returns the captured report parameters, so both tests can share it. The existing expectations should not move. Its outsourced line has a zero discount, and the discounted line has no supplier cost.

The new test needs orders that the first test's data cannot reach. Every query filters on c.CodEmp = @codEmp, so I put the order under company 6 and set parametros.CodEmpresa to 6 before running the report. The shared state in parametros probably needs a look, in case other tests assume company 1. The data is one closed order with a single outsourced line: price 100, discount 10, supplier cost 60.

The test should pin down the numbers: LucroExterna R$ 30,00, PercentualLucroExterna % 30,00 (30 over the gross 100), DescontosGeral R$ 10,00 and TotalLiquidoGeral R$ 90,00. Together these check that the discount reaches the profit, the discount total and net revenue, and that the margin base stays gross.